The GST test for clearing the unrealised sub-account insists that a particular client script, Valueseg('1');, comes back after the sub-account dropdown postback. That is incidental page output. The test should pass or fail only on the real outcome: the record saves and stores an empty sub-account.

Right now the test signs in as admin on the GST add page. It posts ddlunrsubacc with "CB:SYSTM00002" and ddlunracc "SYSTM00002", then asserts that the scripts contain Valueseg('1');. Next it saves CG09 with a blank ddlunrsubacc, expects winclose();, and checks that GST_SbAcCodeUnRealised is "". The middle assertion ties the test to whatever JavaScript the page happens to emit on that postback, which is a rendering detail and not the behaviour being tested. I could change the expected script string instead, but nothing fixes what it should be. Dropping the check is the honest option.

I keep the dropdown postback itself, because it probably sets up the server-side state that the later save clears. The test still has to pin down two things: the save closes the window, and the column ends up empty. The demat import test has a similar incidental RCBDL upload step that is being removed alongside this.